The helper for reading row values as strings, `bllBase.String`, is being reworked. Its named trimming options are no longer the way callers ask for a trimmed value, so call sites that pass an option by name will stop compiling. This search-data builder reads client code, name, branch, terminal, PAN, e-mail, mobile and account-opened date from a row, and it passes such an option on every field. It needs to build against the reworked helper. Each field must still come back trimmed, and PAN, e-mail and mobile must still be masked when `IsEnabled` is false.

Today the builder creates a `Model.getSearchData` from a `DataRow`. For each field it looks up the column name through `Reports.StringTable.Get`, converts the value with `bllBase.String(..., utrim: true)`, and for PAN, e-mail and mobile it wraps the result in `MaskPANNumber`, `MaskEmailId` or `MaskMobileNumber` when `IsEnabled` is false. Callers elsewhere in the project use differently named flags for the same helper: `tblnk: true` in the auto-pay voucher code and `trimBoth: true` in the branch limit list. That suggests the helper is probably being reduced to a single boolean for trimming. If so, every named call breaks, and this file is one of them.

The smallest fix that matches the other call sites is to pass `true` by position instead of by name. I could instead name whatever the new parameter is called. But the sibling files are moving to the positional form, and matching them keeps the call sites uniform if the parameter is renamed again. The risk with positional `true` is that it binds to whatever the second parameter is now. I still need to look at the new signature of `bllBase.String` and confirm that the second parameter means trimming, and that it trims the way `utrim` did here. The masking calls and their numeric arguments (2, 3 for PAN; 1, 2 for mobile) stay exactly as they are. Only the inner conversion changes.

For edge cases I want to check values that are null or `DBNull`, and values padded with whitespace. Trimming must happen before masking so the masks still count characters correctly. A test should feed a row with padded values and check the following. Each field comes back trimmed. With `IsEnabled` false, PAN, e-mail and mobile are masked. With `IsEnabled` true, they come back unmasked and trimmed. `DACCOUNTOPENDON` stays a trimmed string.